Two small correctness problems in the log helpers need fixing. The total-costs lookup drops the fractional part of the sum, so 1234.75 comes back as 1234. It also falls back to zero for any total outside int range. Card generation reads the clock several times, so a call that crosses a second boundary, or midnight, can mix parts of two different moments. Totals should keep their exact decimal value, and each card number should reflect one single instant.

The total-costs method reads the "totalCosts" field as a decimal, casts it to int, and casts it back to decimal. The int cast truncates toward zero, which silently loses cents. It also throws for any total beyond int range, and the surrounding catch turns that into zero. The round trip serves no purpose, so I'll return the decimal field directly. After that, the catch only fires for a DBNull or a wrong column type, and I'll reword the comment to say so. A test should check that a fractional total such as 1234.75 comes back unchanged, that a value larger than int.MaxValue is returned rather than zero, and that a DBNull still yields zero.

GenerateCard reads DateTime.Now separately for year, month, day, hour, minute and second. If the clock ticks between those reads, the fields come from different moments, and at midnight the date can even go backwards. Taking one snapshot into a local and pulling every component from it fixes this. The 14-digit format stays as it is, and two calls in the same second still collide, so uniqueness is still the caller's job. I'll update the comment to reflect the single read.